The window and page-building helpers are hard to read and review. Object initializers with four or five property settings are crammed onto single very long lines. The tile text mapping in `setKachelImage` uses a switch expression, and the visual-tree search in `GetVisualChildCollection` hides its recursion in a nested local function. These forms make the code hard to scan, and they differ from how the rest of the codebase is being brought into line. The helpers should read plainly, one property per line, with ordinary statements. What users see must not change: the title bar, menu, page buttons and tiles stay the same.

Today the helpers that build the custom title bar, the menu panel, the page buttons and the start-page tiles mostly set up each control in one long object initializer on a single line. `WindowButton`, `PageButton` and `MenuImage` are expression-bodied members; `WindowButton` creates a button and its nested `Image` all at once. `setKachelImage` maps a resource name, with "Icon" stripped, to a tile key through a switch expression whose discard arm gives null. `GetVisualChildCollection` declares a local function `Collect` that closes over the `found` list and calls itself depth first. All of this works. The trouble is the form: lines are too long to read in a diff, and the newer constructs are out of step with the style the other files are moving to. Those files drop tuples, local functions and long LINQ chains in the same effort.

I want a purely structural cleanup with no change in behaviour. Every initializer with more than two or three settings gets one property per line. Short ones, like the horizontal `StackPanel` with only an `Orientation`, or `new DockPanel { Name = "WindowRoot" }`, can stay on one line. `WindowButton` becomes a block body that builds the image first and then the button. The image only becomes the button's content, so evaluation order does not matter; `initSprite` is still called once per button with the same arguments.

For `setKachelImage` I turn the switch expression into a switch statement that assigns `tile` in each case and `break`s. The default case must keep setting `tile = null`. The heading logic after it depends on that null: "SettingsIcon", "ReportIcon" and the update/info fallback only come into play when `tile` is null. The description `TextBlock` is also added only when `tile` is non-null. The six case labels and their tile keys must be copied exactly, case-sensitive spellings like "Kachel_Del_Browserdata" and "Kachel_Del_win_prog_data" included, because `PageStrings.ResourceManager.GetString` looks them up by name.

For the visual-tree walk I could keep the local function and just reformat it. But the other changes in this effort pull local functions out into private static methods, as with `OnStarter` in the analyser, so I do the same here. The new `CollectVisualChildren<T>` takes the element and the list explicitly instead of capturing it. It keeps the same generic constraint `where T : Visual`, the same loop over `VisualTreeHelper.GetChildrenCount`, the same rule to add a match before going into its children, and the same recursion into every child whether it matched or not. The order of the returned list stays depth-first pre-order. The cast of `parent` to `DependencyObject` stays in the public method, so a wrong argument still fails at the same place.

Nothing outside this file should need to change for these edits. The public signatures of `setKachelImage`, `GetVisualChildCollection` and `FindVisualParent` stay as they are. Callers that look controls up by name, such as "WindowTitleTB", "TitleTB", "TopPanel", "PageButtons", "BackButton" and "NextButton", rely on those `Name` values, so I keep each one character for character. The style keys built as `name + "Style"` must also stay as they are.

A test should pin down the things a reformat could quietly break. For each of the six tool icons, `setKachelImage` should give a `StackPanel` with an image, a bold heading from the matching `_Header` resource, and a wrapped description. For "SettingsIcon", "ReportIcon" and any other name, it should give only the image and the matching heading, with no description. `GetVisualChildCollection` on a small nested tree should return every element of the requested type, nested matches under a match included, in depth-first order. It should return an empty list for a leaf.